The PM-to-work-order test still writes the generated work order to a scratch file under /tmp. That was a debugging leftover. The test also never confirms that parts consumed by the generated work order leave inventory. The scratch write should go, and the test should assert the part's stock balance after generation, so an inventory regression fails the test instead of going unnoticed.

The PM test creates a PM through NewPM with a service date of tomorrow at 10:00. It currently throws away the second value NewPM returns. It checks that generateDate falls three days before the service date, triggers generation, and fetches the resulting work order. Right after that fetch it dumps the work order JSON to /tmp/s7pmwo.json. That call only served for inspecting the payload while the assertions were being written. It leaves stray files behind, and it would break on a machine without /tmp. The test then checks serviceDate, that there is a single labor, and that the part quantity is 2, but it never looks at stock.

I'll drop the file write and keep the second tuple element as `part`. Then I'll GET part/latest-inventory/{part} and assert that the first balance is 3. Since the work order consumed 2, that means NewPM probably seeds 5 units. Before relying on this I still need to confirm that NewPM returns the part id and what opening stock it sets. Checking right after the part quantity assertion pins down the intended behaviour: PM-generated work orders draw down inventory the same way manual ones do. The work order test gets the same cleanup and a matching balance check.